When a clue egg is caught while the game runs at normal speed (time scale 1 or below), nothing gets slowed down. Yet when the slowdown ends, 0.55 is still added back, so the game ends up running faster than before. After the clue effect, the speed should return to exactly what it was, whether or not the egg actually slowed anything.

In ClueBonusEgg, TimeScaleDown subtracts 0.55 from Time.timeScale and GameStats.Stats.gameSpeed only when Time.timeScale is above 1. TimeScaleUp adds 0.55 to both with no condition, and the existing comment even admits the pair balances only when the first branch ran. At speed 1 the clue egg therefore leaves the game permanently 0.55 faster. I'll store the branch decision in a bool field, slowed, inside TimeScaleDown and have TimeScaleUp add back only when that flag is set. I considered having TimeScaleUp check the current time scale instead, but the speed after slowing (for example 0.95) says nothing about whether a slowdown happened. It could also be tripped by an unrelated speed change. Remembering what this egg took is the only reliable record.

The existing test covers only speed 1.5. I'll turn it into a theory with a second case at speed 1. There, the slowed value stays 1 and the time scale must come back to 1, not 1.55. The stay time for each case is a parameter, since the egg probably lives a different length of time depending on time scale. The final wait becomes 1 second so the egg has surely gone in both cases before checking that the speed is restored.